When a newer build is released, the startup version check should offer the update in readable words and not leave a bare text key. This check runs before the localized texts bundle has loaded. The quit-game test should also cover this path.

Today the quit-game test opens QuitGamePopup, calls EndGameAction and checks Host.QuitRequested, and then it stops. Nothing covers what a player sees at the next start when a newer build exists. The version check runs early, before the texts' bundle is loaded, so the update popup's text can probably come out as a raw localization key. The related tests are also starting to assert real strings, and one checks that no dotted key like "a.b" is left on screen.

I'll extend this test. When online, it relaunches with the server releasing build 2, waits for UpdatePopup, and checks that updateText reads "A new version of the game is out. Update now to get the latest features and fixes." Offline runs return early, because the check can't reach the server. The fix itself probably means giving the popup text that is available before the bundle loads. That code still needs a look.